The static initializers for MaxFlowRateAllowed and MaxFlowRate wrap their expressions in an explicit float cast that adds noise without changing the result. Clean them up so they read like plain formulas, keeping both computed limits exactly as they are now.

Right now both MaxFlowRateAllowed and MaxFlowRate take speed / 1000 × PipeIA × 1000 and wrap it in (float). The doc comments give the expected results: about 94.25 for the allowed limit and about 47.12 for the normal one, which is half because the speed is half. The cast is probably a leftover. If MaxFlowSpeedAllowed, MaxFlowSpeed and PipeIA are all already float, the expression is float, the cast does nothing, and dropping it cannot change the value or the order of operations. I still need to check those declarations. If any of them is a double, the expression becomes double, and without the cast the assignment to a float field no longer compiles.

I am leaving the order of declarations alone. The comment warns that PipeIA must stay above these fields, otherwise it would still be 0 when they are initialized. A test should check that both fields keep their documented values and that MaxFlowRate is half of MaxFlowRateAllowed.